The key-lookup helpers in the logon INI parser carry needless ceremony. Several methods build a local variable only to return it, and GetSectionKey wraps its lookup in a try/catch that rethrows with "throw ex". That rethrow resets the stack trace, so when a lookup fails the trace points at the wrapper instead of at the real fault. Please tidy these methods so that failures surface cleanly and their behaviour is otherwise unchanged.

GetTextStringFromKey, GetSysnameFromKey and GetDescFromKey each store a formatted string or a lookup result in a local called entry and then return it straight away. The temporary adds nothing, so returning the expression directly keeps the same output. The real issue is in GetSectionKey. It calls GetSetting with the key name Item{entryKey}, catches any Exception, and rethrows it with "throw ex". That rethrow discards the original stack trace, so errors from GetSetting look as if they came from GetSectionKey.

A bare "throw;" would keep the trace, but the catch would still do no logging, wrapping or recovery. The cleaner fix is to drop the try/catch completely and let exceptions from GetSetting propagate naturally. Callers see the same exception type as before, with a more useful trace. The format strings and section names stay exactly as they are. A test should confirm that each helper returns the same strings for a known INI. It should also check that a failing lookup still throws the same exception type, with GetSetting present in its stack trace.